When the player is outside every camera zone, for example when a camera is created or force-placed while the player stands far from any zone, the camera controller dereferences a missing zone and the camera stops following. In that situation the camera should simply track the player, without errors, until a zone is found.

SpecialForceIntoCamzone probes for a zone at the player's exact position, retries with radius 3, and then clamps the camera position to camzone's minPoint and maxPoint without any check. If both probes miss, camzone is null and the clamp throws. In the per-frame path, SetCamzoneAt and SetInClamp run, and MoveToTarget is called only when inClamp is true. With no zone there are no bounds, so inClamp probably never becomes true and the camera sits still instead of following the player.

I'll guard the clamp on camzone being non-null and update the comment above it. In the update I'll move to the target when inClamp holds or camzone is null. The other option is forcing inClamp inside SetInClamp, but that would hide what inClamp means. The test should destroy the camera, put the player at y 100 outside all zones, create a new camera, and after a few frames check that its y has moved into a bounded range.